When "see it now" in the catalog places a chair, the new node comes without the advice bubble its prefab holds. So the bubble carrying the product never exists as a child node. Placed furnishings, both single items and items in groups, should get their template's child nodes, just as other factories' nodes do.

Right now FurnishingFactory builds a NodeModel for a single furnishing and sets its position, an identity rotation and unit scale, then moves on to budgeting. Group items get a childNode with position, rotation and scale set as well, though its rotation comes from the group item rather than identity. Neither path fills in child nodes from the prefab template. So a chair whose prefab has a "Bubble" BubbleMarker ends up with no child bubble node, and the product cannot be attached to it. BaseFactory already has AddChildNodesToNodeModel, which finds the template by PrefabName. I'll make it protected and call it right after scale is set in both places, rather than copying the template walk into this factory.

A test should open a floor, click "see it now" for product 1001, and check several things. The Chair_Small node should sit at the golden bubble's position and be budgeted at the sale price. Its first child should resolve to a bubble whose CatalogProduct is 1001 and already added to the cart. It is probably worth a look whether a furnishing without a template still behaves when no template is found.